After the exporter resets its buffers, the collections-with-shades buffer is left in its old state while every other buffer is fresh. A second export run can then fail or lose data. Each reset should give every buffer a clean start.

The reset routine disposes each BlockingCollection (CollectionAliasIdsBuffer, SingleShadeBuffer, SingleShadeAliasIdsBuffer, ColorAssignmentBuffer, RecipeBuffer and others) and then builds a new one with its configured capacity. CollectionWithShadesBuffer is not part of that cycle. After a run it probably has CompleteAdding called, or still holds leftover items. On the next run, producers adding to it would throw and consumers would end at once or read stale data. It also never gets disposed, unlike its siblings.

The fix is to put it into both halves of the reset, next to the others. It should get its new capacity from CollectionBlockingCollectionBufferSize, since it holds collection-level DTOs. I am not adding a special-case clear, because a completed BlockingCollection cannot be reopened. I still need to check where the field is declared and first set up, so that the initial state matches what the reset creates. A test should run two exports in a row on one exporter and check that the second run produces all collections with shades, with no InvalidOperationException.